The bank-account check against the taxpayers registry tests each account number for blankness twice. Selected indexes are already filtered to non-blank numbers, yet the loop that builds the request checks again. That second check suggests accounts could still be skipped after filtering, which would misalign results. Remove the redundancy so the code plainly shows that every filtered index is sent and that each result pairs with its account.

Right now the selected indexes from operationArgs.OperationParams["SelectedItems"] are filtered so that only bank accounts with a non-blank AccountNo remain. The foreach over selectedIndexes then reads the number again and wraps the add to accountsList in another IsNullOrWhiteSpace test. Because of the filter, that inner test can never be false. Its comment even admits the blanks are "already left out". The guard is dead, but it hints that accountsList could end up shorter than selectedIndexes. Anyone pairing synchResult back to selectedIndexes by position would then worry about misalignment.

I'll keep the LINQ filter as the single place where blanks are dropped and move the comment above it, because that is where the exclusion actually happens. The loop then adds unconditionally, so accountsList and selectedIndexes are in one-to-one order. This changes no behaviour. A test should select a mix of blank and filled accounts. It should confirm that only the filled ones reach CheckContractorsBankAccountsInTaxPayersRegistry, in order, and that each result maps back to the correct account.